The feed order summary screen still judges what a user may do with an order by the old order status values (waiting for confirmation, awaiting delivery, partially delivered) and cancels with the old "no longer needed" reason. The order data now follows the shared FeedMgmt web contract, whose statuses and reject reasons differ. As a result, the confirm, confirm-delivery, cancel and edit actions can appear for the wrong orders, or fail to appear for the right ones. The summary should gate these actions on the new lifecycle and send the contract's customer-cancel reason. The code should also compile cleanly against the new namespace.

The order summary controller has four predicates that take a FeedOrderObjectData and decide whether an action is offered. Each checks two things. The first is whether OrderObj.FMSupplierId equals the string form of Guid.Empty. The second is OrderObj.Status, compared against an OrderStatus value cast to int. Today confirm order needs a supplier and WaitingForConfirmation. Confirm delivery needs the empty-supplier id and either AwaitingDelivery or PartiallyDelivered. Cancel needs a supplier and either WaitingForConfirmation or AwaitingDelivery. Edit needs a supplier and AwaitingDelivery. CancelOrder always passes RejectReason.NoLongerNeeded to the order API manager.

The problem is that these names belong to the old status model. The list controllers are moving to the OrderStatus values in MILEZO.Shared.Plugins.FeedMgmt.Web.V1. There "cancelled" becomes Rejected and the in-flight stages are Ordered, Confirmed and Loaded. I bring the summary in line and map the stages. A freshly placed order that waits on the supplier is Ordered. An order the supplier has accepted, which is waiting to arrive, is Confirmed. The stage after that, before delivery, is probably Loaded, and it takes the slot PartiallyDelivered held in the delivery check. That mapping carries a small meaning shift, so I check it against the contract's definitions before I settle on it. The supplier-id half of each condition stays exactly as it is. Only the status operands change. The cancel reason becomes RejectReason.CustomerCancel, and the comment beside it follows, since it names the reason. The user is still never asked for a reason.

Pulling in the V1 namespace with a using directive is the simplest way to reach OrderStatus. But that namespace probably also defines OrderProperty and OrderItemProperty, which would clash with the ones in MILEZO.MOB.Data.FeedOrders.Orders. I could fully qualify every reference to the status enum instead, the way the cancel call already spells out RejectReason. That would scatter long names across four predicates. I add file-level aliases that pin OrderProperty and OrderItemProperty to the Data types. The rest of the file then keeps resolving to what it always did. The OrderProperty alias is going into the other FeedOrders files that now import the V1 namespace, so the approach stays consistent.

While I am in the header I drop the usings nothing references any more. These include the Core.Events, localization resources, SimpleDIContainer, location, converter, organization API and property-helper namespaces. I must confirm that each removal still builds, because an extension method or an attribute can hide a dependency.

Null handling stays as it is. If data or OrderObj is null, the supplier comparison in confirm, cancel and edit is null against a non-null string, which evaluates true. But the status comparison is null against an int, which is false, so the predicate returns false. In confirm delivery the supplier equality fails first. A null Status also fails every check. The four predicates overlap in the same way as before. Confirmed now enables cancel, edit and, on the empty-supplier path, confirm delivery. Ordered enables confirm and cancel.

The tests should build FeedOrderObjectData with a real supplier id and with the Guid.Empty string, step through each new status, and assert the exact true/false matrix for all four predicates. They should show Loaded enabling only confirm delivery, Delivered and Rejected enabling nothing, and null data or status returning false. For CancelOrder, a fake order API manager should record that the reason passed is CustomerCancel.